The rich text field control is tied to the library's eafRichTextBox and is only Friend, so it cannot be used outside this assembly. It should be a public control that hosts its own rich text box and keeps working with item fields and the dialogs exactly as it does now.

Right now FG_RichTextBox is a Friend class that inherits eafRichTextBox and implements I_FG_Control. It probably gets rtb, manflag, myCD, myFont, myText, myToolTip and Selected from that base, because the constructor assigns myCD and the summary refers to rtb. I want the control to be Public and built on a plain UserControl. That means the members it used to inherit now have to be declared on the class itself. rtb becomes a RichTextBox docked to Fill and added to Controls in the parameterless New. The panel constructor then has to chain to Me.New() so rtb is docked and added to Controls before any code in its Try block touches it.

I keep rtb and myCD as Friend, since a ControlDefinition is probably internal to the assembly and should not leak into the public surface. Name stays Shadows, because UserControl also has a Name. Other code that casts to eafRichTextBox or depends on its events still needs checking. A test should build the control through both constructors and confirm that rtb is present, fills the control, and still round-trips the field's RTF.